The phone capture list in the HUD no longer matches how the game UI actually opens its screens. Many entries reach for old helpers, such as page opening by element name, brush-tool toggles, hold gestures and tutorial log sections, rather than what a player's taps trigger. That makes the captured screens unreliable or stale. Each phone capture state should bring up its screen the same way the real UI does, with the capture names unchanged. The desktop capture list is being moved to current entry points in the same way.

PhoneCaptureStates builds a list that pairs each capture name with an action. Most actions call OpenCaptured with a name and a setup callback that takes the site as g. The setups lean on an older vocabulary. "overview" builds its name through CaptureId and focuses a cell. "brush" and "raze" call ToggleBrushTool. The "hold-hex" and "hold-row" states go through BeginHold with a CellTarget. "fence-ghost" taps neighbouring positions one after another. Every page state calls OpenPageState with an element id like "page-book" or "page-dev". "seedbank-storage" hunts for a tutorial log section with the prefix "captureSpecies" and falls back to a chain of TapSoftAction attempts. "seedbank-graphs" does nothing at all unless a "liveHistory" section exists. None of this is the path a player takes, so these screens can drift from the real ones. Some of these helpers may no longer exist, and that still needs a look across the project.

The fix I want is for each state to call the same method that the matching button or gesture calls. That means VerbClicked for brush and raze, PouchCardClicked for plant, and OpenBrushMenu and OpenTouchFilter for the menus. The hold menus become OpenHexMenuAt and OpenFieldPlantMenuAt, anchored at MiddleAnchor(). Fence placement and moving go through controller.AimFenceLegForCapture and StartTouchMove. Pages get their own openers, such as OpenMissionsPage, OpenSkillsForCapture, OpenDevForCapture, OpenSeedBank and OpenDatafiles. I could instead keep OpenPageState and patch the element ids, but that keeps the capture path separate from the UI path, which is the problem in the first place. The other capture list, CaptureStates, is getting the same treatment at the same time, and its signature now matches this one's (name, state) tuple shape, so the two should read alike.

I'm also defining OpenCaptured in this class, just before the list. It runs the setup against bootstrap.Site and then sets dirty so the HUD redraws. The name argument is only a label, and the helper does nothing with it. The seed bank states become simple: open the bank, set sbStation to "storage" or "data", then call RefreshSeedBank. They stop depending on tutorial script sections, and "seedbank-graphs" always produces a screen now. "overview" becomes an empty setup. "problem-toast" keeps the "Setup check failed" text and its explicit dirty flag, but drops the separate SetProblemToast call.

There are edge cases around cell. The comment says cell stays null when selectCell is null or doesn't match any index. SelectCell, CaptureTree, OpenHexMenuAt and AnimalsIn will all receive that null, so I need to check that each one tolerates it. "hold-plant" already guards a null tree. "animal" reads FirstOrDefault().id directly. If AnimalsIn returns reference types and the cell has no animals, that throws. If it returns value tuples, it yields a default id. Either way it deserves a check. "hold-row" calls RefreshNowForTest before HoldForTest(PlantRowElement(0)) so that the row element exists after the selection.

Besides the other capture list, I need to check whatever consumes these names, probably a capture driver or test, so that every name still resolves. The order and spelling of the entries stay the same, including the decor entries at the end. Any helpers that no longer have callers, like OpenPageState or the tutorial capture hooks, can be reviewed for removal separately.

A test should invoke every state in PhoneCaptureStates, both with a valid selectCell and with null, and assert that none of them throws. It should also confirm that "seedbank-storage" and "seedbank-graphs" leave sbStation at "storage" and "data" with the bank open, and that the states going through OpenCaptured leave dirty set. Checking that the list of names is unique and unchanged would catch accidental renames.